When a stock-take shortage is booked from the stock-take's "Inventurni manjak" button, each shortage line is priced at the purchase price on the article card. It should instead use the purchase price the stock-take itself read. For example, a receipt that sets the price to 3 with its costs should book the shortage at 3, not at the card's 1. Otherwise the shortage document is valued differently from the stock-take it comes from.

Today the shortage form fills each row's PRICE from oArtikal.PRICE_NABAVA, which is the purchase price stored on the article card. The stock-take rows in oInventura.dtStavke already carry a SIS_PRICE_NABAVA value. That is probably the same figure the stock-take grid shows as ART_NC, and it reflects the receipt price including costs. So the two documents disagree whenever the card price is stale. The fix is to read PRICE from the stock-take row through mod_Global.GetValue rather than from the article object. GetValue probably copes with a missing or null value better than a direct Item read. I still need to check what it returns for an empty price. The other article fields (MJERA, PRICE, MPC) stay as they are. I also need to update the comment that says lines are valued at the article's purchase price.

For the test, I extend the existing stock-take shortage scenario. The articles have card prices 1 and 2, and the receipt gives 3 and 6 once costs are included. The test should check that the stock-take grid's ART_NC values are 3 and 6. It should also check that the single shortage line's PRICE is 3, not the card's 1. This ties the shortage price to what the stock-take read.